The futures fill history for MEXC stops at the first page the exchange returns. The fill endpoint hands back at most 100 fills per page, so an account with more fills than that in the window gets a truncated history, and the trade chart, which asks for up to 500 fills, shows only part of what happened. Reading a symbol's fill history should keep going past the first page until the exchange has no more or the requested limit is reached, so the chart and anything else built on it see the full set of fills.

Right now, for each symbol in quoteAssets, the service calls FetchTradesForSymbol once with pageSize and the effective time window. That call goes through the time-unit detection logic and ends in FetchTradesInner, which always builds the query with page_num=1. Whatever the first page holds is all we ever get. The caller's limit is never used to ask for more, so any fills beyond the first page are silently dropped. Since the endpoint caps a page at 100 fills and the chart asks for 500, this is a real loss and not just an edge case.

The cause is the hard-coded page number, so the fix is to carry a page number from the caller down through FetchTradesForSymbol and FetchTradesInner into the query string. Then the outer loop can walk pages one at a time for each symbol. I could try asking for a bigger page_size equal to the limit, but the exchange caps pages, so that alone cannot work. Fetching pages in parallel is also possible, but the existing comment states that symbols are fetched one after another. Sequential paging keeps that behaviour and stays friendly to rate limits. It also lets me stop as soon as a page comes back short, without guessing how many pages exist.

The loop runs while allTrades.Count is below limit. It adds at most limit minus the current count from each page, so the total never overshoots. It breaks when a page has fewer than pageSize entries, and an empty page counts as short. Because the limit check sits in the loop condition, once the limit is reached, any remaining symbols are skipped entirely. That seems right, since the limit is a total across symbols. If the last real page happens to be exactly full, one extra request returns an empty page and ends the loop. That costs a request but is harmless.

The page number must flow through every path in FetchTradesForSymbol: the known-divisor path, the millisecond detection attempt, and the seconds retry after error 6003. Otherwise a retry would silently jump back to page 1. Detection can still happen on any page. The divisor is stored only after a successful request, so it behaves the same as before. The discovery call that probes BTC with the first quote asset also has to pass a page number. It asks for page 1 with a page size of 1, which is the same request it makes today.

The short-page test only works if pageSize is no larger than what the exchange actually returns per page. If pageSize were above 100, a full page of 100 would look short and paging would stop after it. I still need to check where pageSize comes from and make sure it is 100 or less, probably exactly 100.

A test should go through GetCompletedTradesForChartUseCase.LoadFillsAndTradesSnapshot for futures on BTC_USDT. It should stub the order_deals route so that page_num=1 returns 100 fills and page_num=2 returns one more. It should then assert that all 101 trade ids come back. That test pins down three things: the page number actually reaches the query, paging continues after a full page, and paging stops at a short one.